The PJMC code refers to operation kinds that this enum does not have. It uses its own names for the manual and scheduled device lists, a kind meaning "both lists", and the editor's none, create, edit and send states, so it does not build against it. Those names should resolve to the right list so both sides agree.

The enum has Manual and Schedule. PJMC names the manual list OT_MANUALEXECUTION, Main or SendOnly, and the scheduled list SCHEDULE, EDITOR, CommandList, Delete or DELETE. It also needs a value for fetching devices from both lists, and values for the editor's none, create, edit and send states. I could rename the callers instead, but those names carry meaning where they are used. So I add aliases set equal to Manual or Schedule. An alias keeps the underlying value, so comparisons and any stored numbers do not change. Delete and DELETE differ only in case, and C# treats them as separate names.

The genuinely new kinds, AllSelect, None, Create, Edit and Send, go after Schedule, so they get new values. Aliases have a cost. A switch cannot have case labels for both Manual and Main. ToString on a shared value may return any of its names, so I need to check for code that builds text or keys from the name. A test should show that each alias equals its base member and that the five new members are distinct from Manual, from Schedule and from each other.